On a device whose culture uses a comma as the decimal separator, Hivemind.xml's decimal values are probably misread. mission103's level-3 hivemind should multiply its soldiers' damage by 1.3, but on such a device it can come out as 13. Mission data must read identically regardless of the device's regional settings, and a regression test should hold that down.

The test class already loads missions through TestWorld.LoadMission and looks up objects in the scene, such as the Hivemind FirePoint. What it never varies is the culture. Hivemind.xml stores decimals with a dot, and a parse that follows the current culture would read "1.3" as 13 under de-DE, where the dot is a group separator. Whether the loader parses that way, or already uses the invariant culture, still needs a look in the hivemind loading code. The test should make the question impossible to ignore either way. No other code file changes here, so this adds a test only.

I switch CultureInfo.CurrentCulture to de-DE, load mission103, find the AIHumanHivemind with FindObjectOfType, and assert that CurrentDamageMultiplier equals 1.3 to 3 decimal places, which allows for float rounding. The culture is per-thread state, so I restore the previous culture in a finally block. Without that, a failing assert would leak de-DE into later tests.